Dropping user markers onto the TeltaTro map does nothing. The device-control module's user markers, which are labelled, draggable and editable, should appear on TeltaTro the same way they do on the other map types. Users should be able to place them by clicking, drag them, click them for their description and edit or delete them.

Right now NormalMarkerAdd returns at once when mapType is EMap.MapType.TeltaTro, and its doc comment says so. So a user marker placed on that map is silently dropped, even when the click that asked for it came from the TeltaTro control. The guard was there because the TeltaTro control had no way to carry a draggable, editable marker. That support is being added alongside: per-marker flags, left-button dragging with a small movement threshold, a marker-drawing operation, and a context menu for editing text or deleting. With it in place, the early return is the only thing still blocking the feature. I'm removing it and the sentence in the comment, and leaving the duplicate-ID and coordinate checks in place.

The rest of NormalMarkerAdd probably routes to the TeltaTro control the same way it does for other maps, but that path still needs a look. Tests should pin down three things. A marker added from a drawMarker click lands at the clicked longitude and latitude. The drawing mode ends after one click. A press that pans the map does not raise a click.